Under Mono the highway screen (frmHighway) fails when it builds its results grid, because the latitude and longitude columns are hidden by names whose letter case does not match the bound columns. The screen should open on Mono as it does on .NET, with the latitude and longitude columns still hidden.

frmHighway binds DataGridView1 with AutoGenerateColumns, then hides the coordinate columns by looking them up as "lAT" and "lON". On .NET, DataGridView's column lookup by name ignores case, so the odd casing works. Mono's lookup matches names with case, so the lookup probably returns Nothing and setting Visible throws a NullReferenceException. The same thing shows up in OUTLET_REVIEW ("REF_PROD" and "type_of_operation"), which is being fixed the same way.

The bound names are probably the uppercase LAT and LON that the source query returns, but I still need to check that. I will write the names exactly as the data gives them and add a short comment saying why the case matters. I could fall back to a case-insensitive search over the Columns collection, but that adds a helper for two lines. Other name lookups on this grid, and in other screens, may have the same problem and need a look. A test should open frmHighway under Mono with data and check that it raises no error and that the LAT and LON columns are not visible.